The Sber UPOS and Arcus2 terminal adapters each carry their own copy of the same logic. That logic starts the bank's program, waits up to the configured timeout, and kills the program if it overruns. Having two copies invites drift, so a fix in one adapter can miss the other. Both adapters should share one run-with-timeout behaviour, and the payment outcomes they report must stay exactly the same.

The Sber UPOS adapter starts the bank executable and links a CancellationTokenSource to the caller's token. It cancels that source after options.TimeoutSeconds and awaits WaitForExitAsync. On OperationCanceledException it kills the process tree, ignores InvalidOperationException if the process has already exited, and returns an Unknown outcome with code "timeout". The Arcus2 adapter has the same block almost word for word, with only its own code "992" and message. I am moving the mechanics into one internal helper, BankProgram.RunAsync, placed next to the Arcus2 terminal. It returns true when the program exits in time and false after it has been killed. Each adapter keeps building its own Unknown result, because the codes and texts are specific to each bank.

A caller cancellation still follows the kill path and is reported as a timeout, as it was before. I am deliberately not changing that here. Tests should check that a slow program yields the "timeout" outcome and is killed. They should also check that a normal exit goes on to read the answer file, and that a missing answer file still gives "no-answer".